The loop that picks the newest post for a wiki page uses two badly named locals. One reads like a typo. The other, `ignored`, is true exactly when a post is kept, which invites misreading. They should be renamed to say what they mean, with behaviour unchanged.

In the loop over the sorted `posts`, `existsTharoundowner` turns true once a post whose `Trip` matches `info.Trip` and that carries an effective signature has been seen. The name is hard to read and its meaning is unclear. `ignored` starts as the negation of that flag and is forced to true for a matching owner post. When it is true, the post becomes a candidate for `newest`. So "ignored" actually means "taken into account", the opposite of what it says. The comment "ここ要注意" (careful here) probably exists because of that confusion.

I'm only renaming: `foundOwnerPost` and `considered`. I'm not inverting the boolean logic to fit the old name, because that would touch the conditions and risk changing behaviour. The semantics stay identical. Before the first owner post, every post competes for `newest`. After it, only later owner posts do. Both are locals, so nothing outside the method needs updating. Any existing test of newest-post selection with and without a local trip should pass unchanged.